The level scenes that the scene builder produces are missing pieces the real levels have. Many level intros have no resource registered: several in world 1, a set in worlds 2 and 3, and the Mission Merdeka 2017 intro. World 3's first level does not start with Lanbetec in the party, so its intro has nobody to take out. Levels have no poster board. The pause menu has no control settings. The result screen cannot share the score on Facebook. Today the online run patches some of these in by hand. Levels should come out complete, so every run exercises the same scene.

Right now the static registration in this Scenes partial only wires intro events up to world 1 level 4, plus the tutorial. Any level whose intro resource is asked for beyond those finds nothing registered. BuildLevel makes the gameplay, optionally a custom star calculator, and the soldiers, cron blocks and goal. It adds nothing else. The level UI builder gives the pause menu Continue and Quit only. It gives the result view stars, replay, continue and quit, but no share. Everything else that the levels carry in the real game is missing.

The reason this shows up is that the online program has been filling the gaps per run. It builds the posters inside ReviveWithRewardedAd with Engine.Build. It calls AddControlSettingsToPauseMenu and WireControlSettings on the live instance. It runs a separate FacebookLoginAndShare step. Those additions depend on which job runs first and in what order. A level loaded any other way lacks them. I want the scene itself to own these parts.

For the intros, I register each missing resource the same way as the existing ones. World 1's extra intros and the Mission Merdeka 2017 intro use the plain LevelIntroEvent. The world 2 and world 3 ones use their own intro types, named after the level. None of the new ones pass the extra true flag that levels 1 to 3 use. For world 3's first level, I add a second PlayerSpawner for CharacterId.Lanbetec inside BuildLevel, with its prefab built as an asset, order 1, and a position beside the player. I gate it on LevelInfoManager.GetWorldLevelInfo(3).startLevel rather than a hard-coded level number, so it follows the level info if the numbering shifts. Every other level keeps a single spawner. I should probably check that the world 3 intro really removes him and that a second spawner with order 1 does not clash with the player's.

The poster board goes in its own BuildPosters, called after BuildLevelContent. It holds a PosterObjectManager with one PosterObject whose content renderer gets a MeshRenderer and a Standard-shader material, so the poster ad has somewhere to be applied. On the pause menu, I add the ControlSettingsButton and set controlSettingsPanelControllerPrefab from BuildControlSettingsPrefab when the UI is built. That prefab now carries its own listeners as persistent calls with their sender argument, so the per-instance wiring helper can go. On the result view, I add a ResultShare button and a FacebookShareScore component. It uses the feed share, a placeholder link and picture, and caption and description formats with {0} and {1} for the score and level.

The other places change with this. The program's ReviveWithRewardedAd stops building posters itself. SyncToCloud opens level selection's own settings panel, which gains a close button. The separate Facebook login-and-share step gives way to sharing from the result and from the ranking details. The method summary for BuildLevel should mention the poster board. BuildControlSettingsPrefab builds a new asset on every level build, which is probably fine but worth keeping in mind.

A test should pin down the following. Each newly registered intro resource resolves to its event. World 3's start level has exactly two spawners and other levels have one. Level 1's poster shows the server's poster ad with nothing added at run time. Pressing the pause menu's control settings button instantiates the panel, and its toggles and slider reach the controller. Pressing ResultShare after a win sends a share with the score and level filled into the formats.